Selecting the current output parameter in the navigation, under either its "current output" or "current" name, leaves the content area without the matching page. The static pressure process variable view raises business-rule events that the main form never handles, unlike the other views. The main form also should no longer attach its own handlers to the header bar's database and device buttons.

The method that picks the visible control compares `controlName` case-insensitively against the parameter name constants. Each match shows the related user control, calls `ApplyRules()` and docks it with `DockStyle.Fill`. It has a branch for `remoteSeals` and one for the display, but none for `current_Output`. So choosing `_strParaCurrentOutput` or `_strParaCurrent` never brings that page up. I will add one branch, placed before the display branch, that accepts either name and repeats the same three steps. Two separate branches would only duplicate the body.

In the view setup, `staticPressure_ProcessVariable` gets its sequence manager, is registered with `fncRegisterView` and has its resources applied. Its `OnBusinessRuleExecution` event is never wired, so rules it raises go nowhere. I will subscribe it to the existing `OnBusinessRuleExecution` handler right after registration and before `ApplyResources`. That way rules triggered while resources load are probably caught.

The constructor currently subscribes `OnDBClicked` and `OnDVCClicked` to the header bar's `DataBaseButtonClick` and `DeviceButtonClick`. I am dropping those two subscriptions. I still need to check whether the handler methods become dead code and whether those buttons are wired anywhere else.

Tests should check three things. Both names must show a filled, rule-applied current output page. A rule raised by the static pressure view must reach the form's handler. A click on either header button must no longer run those two handlers.